Two problems in the exhibitor list screen need fixing. First, the search box builds LIKE conditions from the raw keywords. The query layer treats "/" as its escape character, so a search containing a slash (a booth number like "A/12", for example) gets misread and fails to match what was typed. Second, when an export fails, the screen still announces "export completed" right after the error message, and the error itself is published with a Processing status. Users should see only the error when an export fails, and the success notices only when it actually succeeds.

Today the search method takes `this.View.SearchKeyWords` as it is and places it into six `AttendeeFieldCondition` entries grouped with "OR": Name, ContactsFullName, ContactsPhone, OfflineBoothNumber, AgencyName and AgencyCode, each using Operator "LIKE". If the LIKE handling downstream uses "/" as its escape character, a literal slash from the user is taken as the start of an escape sequence instead of a character to match. So a keyword containing "/" either misses or matches the wrong rows.

The fix is to double each slash once, before the conditions are built, and then use that escaped value in all six conditions. I want a single local variable for this so the six fields cannot drift apart. I'm not escaping "%" or "_". The stated problem is the escape character itself, and I'm not sure how the lower layer wraps the value or whether it already deals with those wildcards. That still needs a look in the query builder before I assume more. I'll leave a short comment saying "/" is the escape character, so the doubling doesn't look arbitrary. The blank/whitespace guard around the whole block stays as it is.

The export worker `_exporDataWorker_DoWork` has a control-flow bug. The `finally` block always publishes Completed and then Finished, both with the "导出展商完成" success text. That runs after the `catch` has already published the error. The user therefore sees the error text and then a success message that overwrites it. The catch also publishes with `ExportDataStatusEnum.Processing`, so any subscriber waiting for a terminal state never learns that the failed run is over from the error event itself.

I'll set a `succeeded` flag that becomes true only after `export.SaveExcel(this.exportFileName)` returns. The `finally` block will publish the two success events only when that flag is set. The catch will publish the error text with Completed instead of Processing, so it still ends the operation. I thought about moving the success publishes to the end of the `try` and dropping `finally`. That would also work, but the flag keeps the existing structure and makes the intent explicit. One open question: on failure, no Finished event is published anymore. If a subscriber relies on Finished to re-enable buttons or close a progress dialog, that UI might stay busy after an error. I need to check the subscribers of "ExportExhibitorStateChanged" and see how they treat Completed compared with Finished.

Edge cases for search: keywords with no slash pass through unchanged, and several slashes each get doubled. For export: an exception thrown partway through the data loop or inside `SaveExcel` leaves `succeeded` false. The first Processing "开始导出展商数据..." message is unchanged.

Tests should check the following. A keyword such as "A/12" produces conditions whose FieldValue is "A//12" for all six fields, and a keyword without slashes is passed through unchanged. For the worker, a forced failure in the export helper should publish exactly one Completed event carrying the error text and no success messages. A successful run should publish the Completed and Finished success events in that order.